A level cannot be played yet: selecting and sending a hero or the King to another tile, picking up power orbs and rubble, opening and closing the building panel, showing or hiding the in-game UI, freezing the scene, placing the camera on the King, recomputing paths, and starting enemy waves all throw "not implemented". I want these to work. Scripted waves should arrive in order, and siege mode should send endless, growing waves. Until this works, no level gets past its first frame, and nothing else in the game can be tried.

Every one of these LevelState methods throws NotImplementedException with the same message: ChangeCharacterPosition, CheckForPowerOrb, CheckForRubble, the construction panel and in-game UI toggles, FreezeTheScene and UnFreezeTheScene, PositionCamera, StartNextEnemyWave, StartSiegeModeWave, UpdateAllCharacterPaths and UpdateCharacterPath. Game's level loading and the Character and Enemy constructors are being filled in alongside. Those give me Grid, Characters, Gates, PowerOrbs, EnemyWaves and stat-driven enemies to build on.

For moving a character, the finger going down picks the UnitEntity of the tile under it, or null. It also records lastCharacterChangeTouchPosition. On release, lastActiveCharacter takes whatever was held. If the release lands on a different tile, a Movable character is routed there and the selection clears either way. A release on the character's own tile leaves him chosen, so a tap works as a selection. I need a tile under a screen point. I convert it with ScreenToWorldPoint, round x and z by Tile.SIZE, and return null outside the grid's upper bounds. Routing clears the old PathMarks, sets TargetTile, finds the path and puts a PathMark prefab slightly above each step before StartMoving.

Waves share one guard. Nothing starts while holdEnemyWaves is set or the wait since lastWaveTime has not passed. Both wave methods first sweep out enemies at zero hit points. I walk Characters backwards so removal is safe. The sweep counts enemiesDestroyed, drops each dead enemy from every active wave, and marks an emptied wave Destroyed once, counting it in wavesDestroyed. A scripted wave pops the head of EnemyWaves and spawns its enemies at its gate, each chasing the King. For siege mode I generate waves rather than script them. The gate rotates by wavesSpawned, taken before the shared helper increments it. Types cycle by the wave's current enemy count until siegeModeWaveTotalHitpoints is reached. The total then grows by a fifth in integer division, and the next wait is SIEGE_MODE_WAVE_INTERVAL plus the enemies inside, a count that includes the ones just spawned.

Several edge cases need care. The type cycling only advances if the Enemy constructor puts the enemy into wave.Enemies; it probably does when a wave is passed, but I need to confirm. The fill loop would also never end if an enemy type had no hit points. In CheckForPowerOrb I remove from PowerOrbs inside the foreach, which is only fine because I return straight after. UpdateCharacterPath casts every character to Warrior for its NavigationType_. The King can be moved by touch, so whether the King is a Warrior still needs a look.

For path updates, a chasing enemy that is walking only gets MustUpdatePath, so it turns at its next tile rather than mid-step. A standing chaser, or a walking hero when heroes are asked for, gets a new path at once. Enemies always aim at the King's current tile. Freezing calls Freeze on every Warrior and holds the waves; unfreezing clears Frozen and releases them. The forSpecialMove flag changes nothing for now. The building panel sets constructionMode and plays animation 1 to open or 0 to collapse. The UI toggles just flip active. PositionCamera keeps the camera's height, centres it over the King, and lets ClampCamera keep it on the map.

Tests should pin down a few things. A tap on a hero's own tile keeps him selected, while a release elsewhere moves him and leaves one mark per path step. An immovable unit is deselected but stays put. An orb is counted once and leaves the list. Scripted waves respect WaitTime and do not start while frozen. Siege gates rotate, the hit-point total grows by a fifth, and the wait equals the interval plus the enemies inside. Dead enemies leave Characters, and a wave is counted destroyed exactly once.